The arrangement-job tests parse the output of the What command with a private regex helper of their own. The program tests keep a second, nearly identical regex that reads the same member lines for id, crowd and lowest Y. Two parsers for one listing format can drift apart, and the arrangement tests cannot see a member's id or crowd at all. I want one shared way to read the listed members, giving id, crowd, kind and full box, that both test classes use. A change to the What output should then need fixing in only one place.

Right now ArrangementJobTests has a static Listed helper. It takes the text after the last "Command: What", matches each member line, and returns kind plus a six-value box (min x, y, z, max x, y, z), parsed with the invariant culture. ProgramTests.Members runs its own regex over the same slice and pulls out id, crowd id and the min Y. The two patterns overlap but differ, so a format change could break one silently while the other keeps passing. That is the real need here: one parser for the listing.

I will move Listed into ProgramTests as an internal static method. It returns id, crowd, kind and box, all captured by one pattern: id, then a skipped field, then kind, then box=min..max, then CrowdControl_Crowd. Members then becomes a projection of Listed, taking Box[1] as the min Y, so its callers get the same tuple shape as before. I am choosing this over keeping the old Members regex and only widening the arrangement one, because that would still leave two regexes. The arrangement file already imports ProgramTests statically, so Listed resolves without qualification. Its Regex and CultureInfo usings are then no longer needed.

The tuple type is long to write out in RowStarts, Height and the local Pitch function. I will add a file-scoped alias, Member = (string Id, string Crowd, string Kind, double[] Box). Element names matter here: the helpers read m.Box, and Members reads m.Id, m.Crowd and m.Box. While I am here, the handles-off test slices the output after the last "Command: Redraw" by hand. The existing After helper can probably do that if it takes the last match; I should confirm that before relying on it.

One edge case: the old Members pattern required no kind field before the box. The new shared pattern does, so I need to check that every line Members used to match still has the id, field, kind layout; otherwise some members would be dropped. The tests that pin this down are the existing ones. The row-start, spacing-pitch and height assertions must pass unchanged, and so must the ProgramTests cases that group members by crowd and min Y.